The cash report document source no longer lines up with the domain code it uses. It filters and labels the liquor tax ("ICL licores") with a tax type value that does not match what the tax model calls that tax. It also formats counted amounts and differences through a money extension call that the formatting helpers probably no longer offer in that form. The cash close and cash count printouts need to build again. The ICL line and the counted and difference texts must keep showing the same figures and wording as before.

This document source builds the printable cash report. It has two places that pick out the liquor tax. One is the "ICL" money field, which sums matching tax rows and returns null when the sum is zero. The other is the "Impuestos" list, which labels matching rows "ICL licores" and flags them; every other row gets its code and percent. Both compare against TaxType.Consumption. In the count list, "ContadoTexto" and "DiferenciaTexto" call a .Money() extension on a decimal when the currency is null, and use N2 plus the currency code otherwise.

The rename pass in related services (SaleKind.Sale, DiningOrderStatus.BillRequested, TipSplitMode.Pool) suggests the domain enums now carry their final names. So the liquor tax entry is probably TaxType.LiquorTax, and all three comparisons have to move to it together. If one is missed, the ICL total and the list flag disagree. Money formatting should go through CountryFormat.Money(value) directly rather than the extension. I'd rather not add a local shim for the old names, because that keeps two vocabularies alive. Math.Abs stays applied before formatting so a shortage still prints as a positive amount, with "Faltante" carrying the sign.

Tests should pin down three things. A report with only non-liquor taxes gives a null ICL. The liquor row renders as "ICL licores" with its flag set. A negative local-currency difference formats as a positive money string, while foreign-currency rows keep the N2 plus code text. The count source's band also needs a look.